Several static helpers in Module1 still have two-letter names that say nothing about what they do: oa, ou, of, oj, ok and ol in the object/pocket conversion code, ow in the thread code, and pd in the string helper. Readers have to open each one to learn its purpose, and the overload-scoring code reads as a sequence of unexplained calls. These helpers should get descriptive names that match what they do and their doc comments. Every caller should be updated to match. Behaviour must not change at all, since this is only about making the conversion and scoring paths readable.

Module1 is a partial class. Its conversion file holds a recursive converter named oa. It turns a .NET object into a Pocket, and it never hands back a handle it gave before, whatever its reuse argument. ObjectToPock(sdyalog, obj) and ObjectToNewPock in another part of the class are thin wrappers that call oa with reuse set to 1 or 0. The same file has ou, which picks the .NET element type for an array: an array target's own element type, otherwise one derived from the pocket's data bits. It also has a family of scorers. of is the general fallback, which tries PockToType and returns 1 when that works. oj handles 8-bit integers, ok handles 16-bit integers by cutting Byte targets to 40 and otherwise deferring to oj, and ol handles 32-bit integers by returning 0 for Byte, Int16 and UInt16 unless the target is an enum. The names hide all of this. Even the existing comment in oj refers to "CanCoerceBoolean", so the other scorers already follow a CanCoerce naming pattern that these ones do not.

The fix is a pure rename. oa becomes ObjectToPock and takes the three-argument overload next to the existing two-argument wrapper. C# resolves the two by argument count, so the wrapper's call with a third argument goes to the full converter and cannot recurse into itself. The recursive default case inside the converter also passes three arguments, so it resolves correctly too. I choose the overload over a separate name like ObjectToPockWithReuse because the wrappers already describe the public intent and the extra int simply exposes the reuse choice. ou becomes ArrayElementType. of becomes CanCoerceGeneral, and oj, ok and ol become CanCoerceInt8, CanCoerceInt16 and CanCoerceInt32 to match their switch cases (2, 3, 4) in the scoring loop. ow becomes RunThreadLoop and pd becomes StringToBuffer, taken from what their comments say they do.

I could rewrite the scorers or merge ok and ol into oj with a width parameter, since the code suggests they are variations on one idea. That would mix behaviour risk into a readability change, so I leave the logic alone. The scores 40, 50, 0 and 1 stay exactly where they are.

The callers I have to update are ObjectToPock and ObjectToNewPock, the scoring loop's cases 2 to 4, the general fallback after that loop, the later CanCoerceGeneral check that returns 2, the Array.CreateInstance call, and the FillArray helpers that call PockToType with the element type. The ThreadSync class calls Module1.ow and needs the new name. I still need to search the whole project for any remaining call to pd, and for any use of these names through reflection, delegates or strings, because those would break silently.

One edge case is the overload. The two-argument ObjectToPock must not end up calling itself, and the argument count makes sure it does not. I also need to check that nothing else in the class already has a method with the same signature as any new name, or the partial class will not compile.

Tests should pin down the behaviour as it is now. ObjectToPock and ObjectToNewPock should produce the same pockets as before, including nested arrays that go through the recursive default case. Overload scoring should still prefer Int32 for small integers, and the 40 score for Byte from 16-bit data and the zero for narrowing from 32-bit data should both hold. Array construction should keep choosing string for character vectors. StringToBuffer should still return the full length when the buffer is too small.